The getAttr override on the domain-model wrapper classes, Domainmodel_ApplicationDomain among them, never checks for a pending native exception. A native failure therefore goes unreported and surfaces later, in some unrelated call. getAttr should report native errors immediately, as the other wrapper methods in these classes do.

Today getAttr calls either the SwigExplicit entry point or the virtual one, chosen by SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it. The comment even says it skips the pending-exception check, so a native error stays queued in SWIGPendingException. The next wrapper call that does check then throws it, far from the actual cause. I will add the usual check right after the call: if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). I keep the check after the OdRxValue is built so the call shape stays the same as today. Because that wrapper does not own the native value, discarding it on throw frees nothing.

The comment describing the old behaviour has to be trimmed to only its ownership note. The same omission exists in many sibling classes, such as ValueList, DataEnvironment and ToleranceZone, and probably others, so I fix them all the same way. A test should make native getAttr fail for a bad attribute name and assert that getAttr itself throws, and that the next, unrelated call then succeeds cleanly.